The IDA framework initialization needs to receive a default view type, for example so the network label editor opens with the select view. The integer argument IDs in CArguments have no entry for this, so callers cannot pass it.

The ArgumentId_Int enum lists integer argument slots from Arg_Int_Start (0) up to Arg_Int_TreeViewId (0x1b) and beyond. Arg_Int_End sits at 0x31, one past the last real ID. The editor's CreateIDAFramework wants to set Arg_Int_DefaultViewType to FunctionId_Initialize.Initialize_SelectView, but no such slot exists. I plan to give the new ID the value 0x31 and move Arg_Int_End to 0x32. That keeps the IDs contiguous and keeps End as the exclusive bound. Placing the new ID at or beyond End would put it outside any range that End guards. Reusing an existing number would clash with that argument.

Arg_Int_End probably sizes or bounds the integer argument storage, so the places that use it need a look. I also need to check whether a native-side enum has to match these numbers. A test should confirm that a value set under Arg_Int_DefaultViewType reads back unchanged and does not overwrite any other ID. It should also confirm that End is still greater than every real ID.